The console's argument conversion for string and int parameters has no test coverage, because no game command takes either type. A regression there would go unnoticed. I want a test showing that a quoted string and an integer reach the command method correctly. A non-numeric value for an int parameter should report a syntax error with the command's help and leave earlier values alone.

The existing console tests only exercise game commands, such as the log toggle with its "log maybe" syntax-error case. Because none of those commands has a string or int parameter, the conversion paths for those types are never reached. Instead of adding a throwaway command to the game itself, I'll define a small Commands subclass inside the test class, with a static Echo(string text, int count) marked [Command] that records its arguments in static fields. The console builds its _commands table on its own, so I reach the private instance field through reflection. I then construct the internal ConsoleCommand type with Activator.CreateInstance, passing the MethodInfo, an instance and 0, and insert it under "echo". That third argument's meaning is unclear to me and needs a look against the constructor. The test first activates the console and calls ShowConsole so the table exists.

The test should pin several things down. Input is lowercased, so submitting Echo "Hi" 3 echoes back as echo "hi" 3 and stores "hi", not "Hi". The int arrives as 3. After Clear, submitting echo hi x should yield exactly the echo, "Syntax error", and the help text "Command help:\r\necho \"text\" count ", where string parameters appear quoted and ints bare. Count must still be 3, which proves the method isn't invoked on a failed parse.